When I navigate back to a device page, it shows stale data: edits saved elsewhere after the first visit (another page or another context) do not appear. Each time I navigate to a device, the viewport should show the device as it is currently stored.

Right now `ViewportBaseViewModel` takes `DeviceRepository` once, through its constructor, and keeps it for the whole life of the view model. On each navigation, `OnNavigatedTo` reads `Id` and `Mode` and, when `Id` is greater than zero, builds a fresh `DeviceWrapper` from that same repository. The repository probably holds a long-lived data context that caches the entities it has already loaded. So a device that changed after the first load comes back in its old state. A new wrapper does not help, because the stale data sits in the repository's context.

I plan to make the `DeviceRepository` setter private and resolve a new `IDeviceRepository` from `ContainerLocator.Container` on every navigation, before the wrapper is created. This depends on `IDeviceRepository` being registered as transient rather than singleton, and I still need to check that registration. Derived view models that use `DeviceRepository` will now get the per-navigation instance, and I should look at whether any of them cached the old one. A test should navigate, change the stored device through a separate repository, navigate again, and check that the new values show.